Creating a work order only supports a one-off job. The app can be put into a recurring create mode, but step one of the add-order flow ignores it. The title still reads "Create Work Order". The Completion row appears only when the site's form options show completion. Tapping it opens the one-off completion/start-date picker, so there is no way to set a repeat schedule. The required completion and start-date checks also still apply. In recurring mode, step one should say it is a recurring work order, always let the user set the schedule, and show a short summary of what was chosen.

Today SetData in the add-order view model always sets the title to "Create Work Order" and creates a plain PostWorkOrder. It adds the Completion row only when Session.IsShowCompletion() is true. The Next validation then requires a completion date or start date whenever completion is shown and the site options mark them as required. CompletionCommand always opens WOAddDetail with WorkOrder.Completion. None of this looks at Constants.CreateMode, so a user who starts in CreateWorkOrderMode.Recurring gets the one-off form.

The order model already carries the recurrence state. ScheduleMaintenance feeds IsRecurring and IsRegularRecurrence, and there are RepeatStartOn and IrregularDates. The permission tests treat a ScheduleMaintenance of "3" as recurring. So in recurring mode I seed the new PostWorkOrder with ScheduleMaintenance "3", which is the regular type, and let the schedule page change it. Everything downstream can then key off WorkOrder.IsRecurring rather than re-reading the create mode. I still read Constants.CreateMode once in SetData for the title and to decide whether the Completion row must appear. A recurring order needs a schedule even when the site hides the completion field, so that row becomes unconditional in that mode.

For the schedule itself I don't want a second editor. The detail page already has a recurrence page, and I reach it through WODetailPageVM.OccurringPage. CompletionCommand pushes it with the draft order and a callback. When the user comes back, the row text becomes "Starts on …" with RepeatStartOn for a regular recurrence, or "N date(s)" from IrregularDates.Count otherwise. The early return keeps the old WOAddDetail path untouched for one-off orders. It still needs a look whether OccurringPage expects a saved order or an ID. Here it gets an unsaved PostWorkOrder, so it must write the fields back onto that object and not post anything.

In validation, both completion checks get a !WorkOrder.IsRecurring guard. Otherwise a site that requires completion or start date would block every recurring order, because WorkOrder.Completion is never filled in that path. I am not adding a schedule-specific check for a missing RepeatStartOn here. That may deserve one later. The one-off branch of the checks behaves exactly as before. The class summary should also mention that Completion means the schedule for a recurring order.

A test should pin down several things. In recurring mode the title is "Create Recurring Work Order" and ScheduleMaintenance starts at "3". The Completion row is present even when IsShowCompletion is false. Next does not raise "Please choose Completion date" or "Please choose Start date" for a recurring order. In normal mode the title, the row's visibility and both errors stay as they are now. A callback test could switch to an irregular schedule and check the date-count summary.